Two tests that check rules written through the Macro dialog each repeat the same long run of dialog steps. Both type a rule name, pick Task, Work and "Is Greater Than", enter 16, press Then, choose Task as the target, then Add and OK. Only the result field and the way its value is given differ. That copying makes the tests hard to read and means any change to the dialog's controls must be fixed in two places. The tests should state only what differs between them and still drive the dialog exactly as a user would.

Right now `RuleWrittenInMacroChangesTheTasksItMatches` and the Duration test each open a `Macro`, show it, and fill about a dozen controls by name through `Ui.Get`: `txtRuleName`, `TaskFeilds`, `Feilds`, `Operator`, `txtFreetext`, `btnThen`, `rslObject`, `cmbResultFields`, then `btnAdd` and `ok`. The condition half is the same in both: Task, Work, Is Greater Than, 16. The target selection is also the same, including the odd step of setting `SelectedIndex = 0` on `rslObject` before setting `SelectedItem = "Task"`. I keep that pair exactly as it is, because the dialog probably needs the index to change to fill its field list.

The two tests differ in three ways. The first is the rule name, "Big" in one and "Long" in the other. The second is the result field, "Size(Text1)" or "Duration". The third is how the value is given: the Size test picks index 1 in the `cmResult` combo, and the Duration test types "3" into the `resultBox` text box. The value step uses different controls of different types, so a single string argument can't cover it. I pass the field name as a string and the value step as an `Action<Macro>` that runs after the field is selected, while the dialog is still open and before `btnAdd` is clicked. Order matters here. Choosing the result field probably decides which value control is live, so the callback has to run after `cmbResultFields` is set, just as the original code did.

I could go further and build a general rule-writing helper with parameters for the condition field, operator and threshold. Neither test needs that, and it would hide what each test checks behind a long argument list. A helper tied to the one shared condition, named after it as work over 16, keeps each call to a single line that still reads like the scenario. The doc comment can say in words which rule it writes.

The rule name changes to a fixed "Rule" in both tests. The assertions I can see are `Assert.Single(project.Settings.Rules)` and checks on task values, so the name probably plays no part. I should still check that nothing else reads the stored rule name. The helper is a private static method on the test class, so there are no other callers to worry about. The `using` block still disposes the form after OK, the same as before.

Outside the dialog steps, everything stays the same. Each test still builds its project with `TestProject.New`, adds tasks, calls `ChangeWork(24, ...)`, then calls `ExcecuteRules()` after the dialog closes. The Duration test still expects `3 * project.WorkingHours`. Because only the dialog steps move, what the tests pin down does not change. A rule written through the UI with Work greater than 16 applies to the 24-hour task. In the first test it leaves the task without that much work alone, and in the second it sets Duration to three working days.

To check the change, both tests should pass unchanged in meaning. A useful sanity check is that removing the callback's effect makes each test fail. That shows the value step really runs before Add and is not lost when the code moves into the helper.